The config parsing tests check each parameter group's identifier, save flag, user level and subgroups, but not its display mode or help reference. A regression in reading those two attributes would slip through unnoticed. The tests should pin them to the values in the sample configuration.

The test loads a sample configuration and asserts on its ParamGroups: the ordered idents GENERAL, SETTINGS, IO, CLOCK and KALIB, Save being "NO" on the fourth group, UserLevel OPERATOR on the fifth, and the Tk:INPUTS and Tk:OUTPUTS subgroups on the third. Display and Help are probably parsed as well, but no assertion covers them, so a broken mapping would go undetected.

I'll add two equality checks alongside the existing group assertions instead of writing a separate test, because they use the same loaded config. The first expects Display on the CLOCK group to be "ViewOnly". The second expects Help on the GENERAL group to be "HelpGeneral". Before that I still need to confirm that the sample config really carries those attribute values on those groups and that the group type has Display and Help as string properties. No production code should need to change.